On the young-exit form, an exit typed and then left with Escape is not saved, although the Escape comment says it should be. A recorded cause is not reselected when an exit is read back. A young handed over from the litter grid is cleared from the screen. Exits should save, reload and delete reliably.

The cause lookup compares each CBX_cause item directly to Cause. The items are probably ItemData objects, not strings, so that comparison is probably why the lookup never matches and the caller keeps whatever selection was there. I will cast each item to ItemData and compare its Value. The -1 "not found" contract stays as it is. The routine that writes SORTIESP.DAT loops over TSORTIEP from 1 to MAX_SOp, but the exit still on screen is never stored first. I will call Enregistre_ecran before writing, only when Val(NUM_petit.Text) is not zero, so an empty screen does not add a blank exit. I am also switching to FileMode.Create. With OpenOrCreate, anything in an existing file beyond the records written this time would stay in place.

In the load path, Prepare_ecran clears NUM_petit, which drops a number handed over by the litter grid. I will keep the text before Prepare_ecran and put it back afterwards if it is non-zero. A test should enter a young number and a cause, save, read the exit back with the same cause selected, then delete it.